A normal-distribution random parameter in RandomNumStep draws values whose spread does not match the configured "standardDeviation" mark. With a deviation of 10, the values should show a sample standard deviation near 10. Simulations depend on that spread being honoured exactly as configured.

When the parameter kind is normal, RandomNumStep reads "mean" and "standardDeviation" from Parameter.Mark. It stores the parsed standard deviation straight into distributionta. Judging by the symptom, the sampler that consumes distributionta probably treats it as a variance and takes its square root. A configured deviation of 10 therefore probably yields a spread near the square root of 10 instead of 10. The smallest fix is to square the parsed value when assigning it. That keeps the mark's user-facing meaning, "standardDeviation", unchanged. Changing the sampler itself would also work, but other callers that pass a variance may rely on it, so that still needs a look.

The test adds a parameter "n", sets ParameterKind 2 with mean "100" and standardDeviation "10", and runs Execute 2000 times. It computes the sample standard deviation with the n−1 denominator and asserts it lies between 8 and 12. The range is wide enough to avoid flaky failures but clearly excludes a spread near 3.2. A deviation of 1 is an edge case where variance and deviation coincide, which is probably why any existing tests did not catch this.